In the settings view, a failing write brings down or silently breaks the app. Some cases are a configuration file that is locked or read-only, or a credential vault that refuses to store or delete an entry. These failures escape from async event handlers, so the user either sees the app close or gets no feedback at all. Instead, a config save failure should appear on the status line and the app should stay open. A vault failure while saving an account should keep the editor open with the error. A failed account removal should leave the account listed and show why.

Right now the settings handlers are async void and simply await `_store.SaveAsync(_config)` or `_platform.Vault.StoreAsync`/`DeleteAsync`. Any exception thrown there leaves an async void method and goes to the UI dispatcher as unhandled. `OnEditorSave` awaits `SaveAccountAsync()` with no guard. The comments already say the vault is written before the in-memory list changes, so the list and the editor stay consistent. But nothing shows the error. `OnRemoveAccountClick` discards the `RemoveAccountAsync` task, and its own comment admits that an exception is neither awaited nor shown. The theme handler's comment in the sibling file notes the same gap.

For the config store, I want one helper. It awaits the save, catches only `IOException` or `UnauthorizedAccessException`, writes `Msg_ConfigSaveFailed` with the message to `StatusText`, and returns false. Those two exceptions are what a locked file, a path that is a directory, or a missing write right produce. Anything else should stay loud rather than be swallowed. Callers that log and then report success return early when the helper gives false, so the status line keeps the failure instead of overwriting it with "saved". The profile load, import and rename paths just call the helper and carry on refreshing, because the in-memory config has already changed and the lists must reflect it. All the scattered `SaveAsync` calls in the partial class files switch over, and the theme comment gets updated.

For the vault, the exception type is not predictable (a keychain backend can throw anything), so I catch `Exception` broadly but keep it narrow in scope. In `OnEditorSave`, I route the message to `ShowError` so the editor stays open and shows it. In `RemoveAccountAsync`, I catch around `DeleteAsync` alone, write the message to the status line, and return before `RemoveAll`. That keeps the ordering guarantee that no orphan hides in the vault. The discarded task in `OnRemoveAccountClick` then no longer carries exceptions from the delete, and its comment should say so. The rename-account path in the other partial also needs the same treatment inside its dialog.

Tests should reproduce a real failure, not mock it. I plan to replace the config file with a directory, click Save, and wait for the status text to start with the localized `Msg_ConfigSaveFailed` prefix. Then I restore the file and confirm that a normal save still works. For the vault, I do the same trick on the stub keychain file, add an account, and assert three things: the editor stays visible, `EditorError` carries the vault's message, and the accounts list count is unchanged.